Two test classes each carry their own private copy of the same helper. It collects the visible TextView texts inside a view, depth first, so assertions can compare the displayed strings against an expected array. The copies are identical, and any new test class that needs the same check would have to paste in a third. I want this helper to live in one place, on the phone test driver that the tests already use for View, Tap and SpinnerItems. The tests should call it there and keep asserting exactly what they assert today.

Right now each of the two test classes defines a private `Texts(string id)`. It looks up `phone.View<View>(id)`, passes the result to `DeviceHost.Visible`, filters to `TextView`, and projects `Text` into an array. The bodies match character for character, doc comment included. The Spanish test class uses it for containers like "paginaDer", "linear21" and "GuiasMaestro". The English one uses it for "ContentLayout", "layout1" and "guiasmaestro". Neither copy holds per-class state beyond the `phone` field, so nothing ties it to the class it sits in.

The need is plain duplication. Both classes already reach into the `phone` driver for `View<T>`, `Tap`, `Item` and `Dialog`, and the driver exposes similar query helpers such as `SpinnerItems`. A "which texts are visible under this id" query belongs with those. If I move it onto the driver as a public `Texts(string id)`, it can call its own `View<View>(id)` directly instead of going through a field. Every test class then gets it for free.

I also considered a shared base class for the two test classes, or a static extension method on the driver type. A base class would drag in structure the tests don't otherwise need. The driver already plays the role of the test-facing API, so an extension method would be a second home for something that fits naturally as an instance member. Putting it next to `SpinnerItems` keeps the style consistent. I keep the same doc comment, "The texts shown inside a view, depth first", so the ordering contract stays documented where the method lives.

Behaviour has to stay identical. That means the same `DeviceHost.Visible` traversal, the same `OfType<TextView>()` filter, and the same ordering. The driver's `View<View>(id)` should be the same lookup the tests were reaching through `phone.View`, since the method now calls it on itself. What happens when the id isn't present is whatever `DeviceHost.Visible` does with the result of `View` today; I am not changing it, and the tests only call `Texts` after the view has been made visible. The driver file probably already has the `System.Linq` import for `Select`, given that `SpinnerItems` and similar helpers likely use LINQ. I'll still check that the file compiles with `OfType` and `Select`.

Beyond adding the method, every call site in both classes has to change from `Texts(...)` to `phone.Texts(...)`. I'll delete both private copies. If I left one behind, that class's own private method would be the one its calls resolve to, and it would quietly keep the duplicate alive. The indexed uses, such as `phone.Texts("paginaDer")[1]` and `phone.Texts("linear21")[0]`, work unchanged because the return type stays `string[]`. The `Buttons()` helper and the `Title` property are class-specific and stay where they are.

No new test is needed. The existing assertions are themselves the check that the move preserved behaviour: the Spanish arrays for "Infiero", "Opino" and "Planifico", the teacher-guide lists, and the English "Practice" and "Short forms" pages. All of them should pass unchanged once the calls point at the driver.